Custom cards can define auto abilities in their JSON (for example an "enter" event that draws a card). When a player discards cards from hand to pay a cost, those JSON-defined autos with a "discarded" event do not run, because that path only fires the built-in ability trigger. Discarding as a cost should fire the custom "discarded" autos the same way other events do. Power comparisons in filters and conditions, and the deck-search summon, should state explicitly what kind of power and summon they mean rather than rely on defaults. Engine tests should cover this.

When a cost of kind "discard" is paid, the code asks the player to choose c.X cards with g.Choose and moves them to the grave through g.RevealToGrave. For each card it logs the discard and calls g.FireAbilities(AbilityTrigger.Discarded, k, x). That is the hard-coded trigger path. Custom cards carry "autos" entries keyed by an event string such as "enter", and a card reacting to being discarded expects the "discarded" event. I am switching this callback to g.FireAuto("discarded", k) so a discard paid as a cost reaches the same handler as the other JSON events. I still need to check that FireAuto covers whatever the old Discarded trigger did, because the new call no longer passes the context x.

Power is read in three places here. The first is the selector check against s.PowerMax. While staticCondDepth > 0 it reads the printed c.Def.Power, and otherwise it calls g.Power(c). The second is the "who" condition, which uses the current power on the battle zone and the printed power elsewhere. The third is the power-0 sweep in the other file, alongside BeatableByMine. BeatableByMine already passes true for the attacker's side, so the second argument probably means "as attacker". None of these checks describe an attacking creature, so I pass false in every one. The comparisons stay the same: a card is rejected when its power is greater than the maximum, and the sweep destroys cards at 0 or below. I am making the argument explicit everywhere instead of relying on a default value. That way each call site records its intent, and the calls keep working even if the default changes.

The deck-search effect calls g.Summon(me, k) inside a loop. Before each summon it rechecks that the card is still in Zone.Deck and that !g.CantEnter(k) holds, because earlier summons in the same loop can change either. I keep both rechecks and spell out the extra arguments as null and false. The goal is for this path to keep its present behaviour, so I have to confirm that those values match what the summon does today. The cards that are not chosen are still put back only if they remain in the deck.

Edge cases. If the player passes no cards to RevealToGrave, no autos fire. With staticCondDepth > 0, the printed power is still used, which avoids re-entering static evaluation. If several discarded cards each have a "discarded" auto, every one should fire once, in order.

The new engine test file loads a small card set through CustomCards.Load and includes an auto with the "enter" event. It plays a full AI-against-AI game to a winner and checks deck validation and PickMaster. A test worth adding would pin down a card whose "discarded" auto fires when it is paid as a discard cost. A second would check a powerMax filter against a card whose static bonus lifts it above the limit, to confirm that the current non-attacking power is the value compared.